The template classification lists depend on the old `Norlenex.Cloud` library for their cloud-sync base list and its `Response` type. That shared cloud and utility code is being relocated, so these lists need to build against its new home, with paging behaviour unchanged.

This class overrides `GetPageList` and names the return type with the fully qualified `Norlenex.Cloud.Response<List<Classification>>`, both in the signature and on the local variable. It ignores `pageIndex` and `pageSize` and fetches the whole list for `Language` from `TemplateApi.GetIndustryTemplateClassificationList`. The paged-refresh base class and its interfaces now live in `Norlenex.Templates.Cloud`, and the shared helpers come from `norlenex.Util`. So the old `using` and the qualified names stop resolving.

My plan is to swap the `using` for those two namespaces and use the short `Response<...>` name. Keeping a qualified form would only tie the file to one namespace again. I need to check which of the two namespaces actually exports `Response`; it is probably the cloud one. The override signature must still match the base. The sibling lists need the same edit, and any `Utils.EnvironmentUtil` calls become plain `EnvironmentUtil`. Nothing in the method body changes. A build, plus a check that classifications still load in full for the language, should pin this down.